Cancelling the save dialog during a font write does not cleanly abort. The code still tries to create a file even though no path was chosen, and the write may go ahead. Cancelling should write nothing, create no file and make WriteFont report failure.

In OpenFile, the chosen name is copied into file_path and filename only inside the branch where the save dialog returns a file. But File.Create(filename) runs after that branch, whether or not the user cancelled. On cancel, filename keeps whatever value it had before, which is probably empty. File.Create then probably throws or creates an unintended file. WriteFont catches errors and shows a MessageBox, but it does not check whether it actually received a writer before continuing.

I am moving File.Create inside the accepted-dialog branch. OpenFile already skips creating the BinaryWriter when new_file_stream is null, so a cancel should then leave bin_w null, though I still need to confirm that new_file_stream starts out null. In WriteFont, I am folding bin_writer != null into return_value before the write block. This makes a cancel stop the write and return false, and needs no separate flag. A test should check two things: a cancelled dialog creates no file and returns false, and an accepted one still writes the font as before.